Two problems in the battle camera code of the mm4 class. First, when bt_cam_cre fails to build a camera, the code goes on and uses the null result. It calls work_update or sets banm_cam_idx on it, or, in the menu initialisation path, carries on after logging a warning. This crashes instead of letting the caller see that no camera was made. Second, the screen-area estimate for a clamped box uses the wrong pair of edges, so the width and height it computes are wrong.

In the camera-creation routine, both branches pass the return of bt_cam_cre straight on. One does work_update(bT_CAM2, bT_CAM2.lw) and then sets result.banm_cam_idx. The other sets banm_cam_idx on bT_CAM3. A null from bt_cam_cre therefore throws at once. The menu-initialisation case already checks for bT_CAM == null and logs "#cam menu 初期化周りの未対応箇所がある", but then breaks out and goes on. I want every one of these paths to return null as soon as creation fails. The caller then gets a clear "no camera" result and does not crash later. Putting a guard at each site keeps the change small. The alternative is making bt_cam_cre never return null, which would mean inventing a fallback camera with unclear settings. Callers of this routine probably need a check that they handle null, and that still needs a look.

In the area calculation, vector2 is clamped so that x and z lie within ans.x to ans.z, and y and w lie within ans.y to ans.w. So x and z are the horizontal bounds and y and w are the vertical ones. The code currently takes w-x and z-y, which mixes the axes. The correct extents are z-x and w-y, and the comment's formula needs the same fix. A test should confirm that a box from 0.2 to 0.5 on both axes adds 0.09. It should also confirm that a failed bt_cam_cre makes the routine return null without throwing.